The settings window only knows the card reader lists it was given when it opened. When a reader is plugged in, or the service reports new lists later, the "Aktualisieren" button cannot bring the check-in and check-out dropdowns up to date. A refresh should reload both lists from the service and keep the saved check-in and check-out readers selected, so users do not have to close and reopen the window.

Right now the settings window keeps a private `readers` list and an `InactiveReaders` property, and both are filled only from outside. It has no link back to the service, so it cannot ask for fresh data. I'll give the window a settable `IServiceCommunication ServiceCommunication` property, which whoever opens the window (probably the tray's settings entry) has to assign. Then `refreshReader_Click` can read `ServiceCommunication.Readers` and `InactiveReaders`. Those lists are whatever the service has sent so far. A fresh request is probably asynchronous, so the click shows the last known lists rather than waiting. I also need to reset `ItemsSource` on `cardReaderInCombo` and `cardReaderOutCombo` and select `settings.CardReaderCheckIn` and `CardReaderCheckOut` again, because swapping the source clears the selection.

There are edge cases. If `ServiceCommunication` is never set, the click throws, so the caller that opens the window needs checking. If a saved reader is not in the new list, SelectedItem just stays empty. The pipe events now arrive through the dispatcher, so updates to those lists happen on the UI thread. A test should confirm that after a refresh both combos have the new list and the saved readers are still selected.